The order-listing response exposes its parsed orders through a property named OrderItemform. The name is misleading: it suggests a form rather than the list of orders read from the page. It reads oddly at every call site, including the view model that fills the Orders collection and the tests. Rename the public property to a clear plural name so callers can tell it holds the orders. Behaviour stays the same: it stays null when the page has no order nodes, and it is filled in page order otherwise.

The response class declares a List<OrderItem> property called OrderItemform. In SetupResponse it is left null when bodyNode or its "li" nodes are missing, such as a listing without a cookie. Otherwise it is set to a new list and one OrderItem is added per node, with logistics id, order name and the other fields taken from child nodes. Nothing is wrong with the parsing. Only the name is poor, and "form" gives readers the wrong idea about what the property holds.

I'll rename the property to OrderItems. It is a plain List, so a straight rename is simplest. I could add a read-only wrapper or keep the old name as an alias, but both would just leave two names for the same thing. The rename has to reach the declaration and the two writes inside SetupResponse, the initialisation and the Add. It also has to reach the view model that calls request.Execute() and feeds Orders. The new name must not change the null-versus-empty distinction, because the view model and the no-cookie test probably rely on it. I should also search the project for any other use of the old name, since any remaining reference will break the build.

For tests, the existing listing tests only need their accessor updated. They should go on pinning down the same things: the two ids and the order name on the first page, filtering by page, company and dates, a null result without a cookie, and that a corp and mail-number update shows up in the next listing.